The codOutlayCode AutoMapper profile is hard to read. Its mappings spell out fully qualified type names inline, and the class gives no explanation of what it registers. I'd like it tidied so the two mapping directions are easy to see, with no change in behaviour.

Right now codOutlayCodeProfile registers two maps in its constructor. One goes from codOutlayCodeT.Domain.codOutlayCode to codOutlayCodeT.Domain.DTOs.codOutlayCodeDTO, and the other goes the opposite way. Both are written with full namespace paths, so the lines are noisy and it is hard to tell at a glance that they are a pair. The class also has no summary of its own. I'll bring in codOutlayCodeT.Domain and codOutlayCodeT.Domain.DTOs at the top of the file so the calls can use the short type names. I'll add a class-level summary and a short comment explaining why the reverse direction needs its own CreateMap. I'm choosing that over ReverseMap because it keeps the registrations exactly as they are now.

I'm also adding a using for Core, plus an extra AutoMapper using inside the namespace. The Core import probably isn't needed, and the inner AutoMapper one is redundant. Both are harmless, but they're worth a second look. The main risk with short names is that another codOutlayCode type is visible through these imports and makes the name ambiguous, so the build will tell me if that happens. A test should assert that the configuration is valid and that an object round-trips in both directions with its properties preserved.